Building a DRADELOR withholding file has several problems today. When more than one company is processed, filling the shared parameters for the second company fails because its keys are already there. For withholding submissions the StateWH return body is never filled in, because the submission-type check no longer matches the withholding value. The return header never says which return type it carries, and the final-return election value is only implied. Callers also have no way to run the build just to get back the list of validation errors. All of this is needed before multi-company withholding files can be produced and checked.

Right now the company loop calls parameters.Add for every item of every company. Parameters is probably a dictionary, since Add and ContainsKey are both used on it. If so, the first company's pass fills it and the second company's pass throws on the first repeated key, so a multi-company build never finishes. The simplest fix is to add a key only when it is missing. The result is that the first value for a key stays in place, and each pass still rebuilds ReturnData, TransmissionHeader and OriginHeaders afterward. I will rewrite the comment above those calls so it says this instead of claiming the last company's values win. GetReturnData reads these company values, so I still need to check whether later companies should see their own values rather than the first one's.

GetStateReturn compares submissionType against DradelorSubmissionType.StateWH, and only then fills Item through GetStateWH. The withholding case is the value I need to match, DradelorSubmissionType.Withholding, so I will compare against that and update the comment with it. For any other type, Item stays unset while ItemSpecified is still true. I am leaving that as it is here.

The Submissions types now carry a CheckboxType enum and a ReturnHeaderStateTypeReturnType. In the StateWH object, FinalReturnElectSpecified comes from GetFinalReturnIndicator, but FinalReturnElect itself is never set. X is the first CheckboxType member, so the default is already X. I will still set it to CheckboxType.X explicitly so the serialized value is clear and not left to the default. The return header gets ReturnType set to StateWH alongside FilingAction and TIN.

For the validation path, I will add a public method that takes the same filing type, submission type and state as CreateDradelorFile, calls it, and returns the DRADELORErrors list. Callers then get the errors without having to handle the file. Tests should cover these points: a two-company build finishes and keeps the first value for a key both companies share; a Withholding submission produces a StateWH item with FinalReturnElect X; the header carries ReturnType StateWH; and the validation method returns the errors the build collected.